Three places in this panel fetch the main editor form by taking the result of `aCEditorMainApp.Instance()` and casting it back to `aCEditorMainApp*` before calling `GetFormMainApp()`: when it subscribes to selection events, when it unsubscribes in `Destroy`, and when it decides whether to follow the selection. The cast adds nothing but noise. The panel should reach the main form the straightforward way, with no change in behaviour: the same event subscriptions and the same clipboard-mode check.

The code reaches the main form three times through `((aCEditorMainApp*)aCEditorMainApp.Instance())->GetFormMainApp()`. `Destroy` uses it to detach the `ClearSelectionEvent`, `SelectEntityEvent` and `UnselectEntityEvent` handlers. The setup path that creates `m_pDialogPropertySets` uses it to attach them. The selection-following code uses it to compare `FormViewAdmin.CurrentRenderWindow.DefaultInsertMode.ClipboardMode` against `aEClipboardMode_None`. The explicit cast suggests that `Instance()` once returned something weaker than an `aCEditorMainApp*`. I expect it now returns that pointer type directly, which would make the cast redundant. I still need to confirm the declared return type of `Instance()`.

I'm dropping the cast at all three call sites rather than adding a helper property for the main form. The expression then reads as directly as the rest of the file, and I don't add any new member for so small a cleanup. The surrounding `unsafe` context stays, because the `->` dereference still needs it. If `Instance()` turns out to return a different type, the compiler will reject `->GetFormMainApp()` outright, so any mismatch shows up at build time rather than at run time.

Nothing else in the file should need to change. A test should check two things. Selection events must still add and remove the same handlers, so that after `Destroy` none of `OnClearSelection`, `OnSelectedEntity` or `OnUnselectedEntity` fire. The panel must also still ignore selection changes while the default insert mode holds a clipboard operation, and follow them when the mode is `aEClipboardMode_None`.